The NC remote-call helpers, both DoPost overloads, have two problems. First, when a call fails, the exception message comes back as if it were the server's reply, so callers cannot tell a failure from a real answer. Failures should return an empty string and still be logged. Second, the dictionary overload sends keys and values raw. A value that contains '&', '=', '+' or Chinese text is split or changed on the server. Every pair should arrive exactly as it was given.

Today both DoPost overloads catch WebException and Exception. In each case they set strResult to the exception's Message, log it through logger_Err.LogException with the URL, and return it. A 500 response therefore comes back as text containing "500", which any caller could parse as a normal body. I'll return "" in all four catch blocks and keep the logging, so the detail is still recorded. Throwing instead, as HttpHelper.Post does, would break every caller that expects a string, so an empty result is the smaller change. HttpHelper.PostHeader has the same habit: it returns ex.Message and logs nothing. I'll make it return "" and log through dbLog so the helpers behave the same way. The other HttpHelper methods that throw or return null stay as they are.

The form-body overload joins pairs with AppendFormat("{0}={1}") and adds '&' before the second and later pairs. Nothing is encoded, so a value like "二&c=3+4" turns into an extra field, and its '+' becomes a space when decoded. I'll run both key and value through HttpUtility.UrlEncode, which uses UTF-8 by default, and then take the UTF-8 bytes as before. An empty dictionary still posts an empty body. The tests should parse the posted body with ParseQueryString and check that b round-trips while no c field appears. A 500 response should now give "" from both DoPost overloads and from PostHeader.